The "Showing records" text uses a bare "{}" count marker, unlike the numbered "{0}"-style markers used elsewhere, such as in UnableToOpenFileText. Translators and customisers have to remember the odd marker. It should use "{0}" like the other texts, and the row count should still appear.

Right now ShowingRecordsText defaults to "Showing {} records.", and its doc comment warns that it uses "{}" rather than numbered markers, so any replacement must keep that marker. That probably means the code that fills in the count does a plain string replace of "{}", not a composite format. Only this property behaves differently from the numbered-marker texts, which is why it needed that warning. I'll change the default to "Showing {0} records." and reword the comment to say "{0}" is replaced with the number of rows shown. The caller that inserts the count still needs a look and should move to string.Format, so it handles "{0}" the same way the other texts are handled.

One edge case is a custom text someone has already set with "{}". Under string.Format that string throws a FormatException rather than just printing the braces, so I need to check whether any replacement strings set elsewhere use the old marker and update them. A test should set the row count and check that the default renders as "Showing 5 records." It should also check that a custom text with "{0}" gets the count substituted.